Several test files repeat the same dance for async web-service calls: subscribe to the ...Completed event, start the call, and wait up to 20 seconds on a ManualResetEventSlim. The one existing helper returns only the base event args, so the typed Result and out values stay out of reach. Tests should get a single shared way to await a completed event and receive the typed args.

Today the LA, LACOLS and LTS tests each build their own ManualResetEventSlim, attach a lambda that stores the args and sets it, start the Async call, and assert on done.Wait(TimeSpan.FromSeconds(20)). The LA test goes further and reuses one event across two calls with done.Reset(). Another test class already has a private static Complete<TArgs>, but it is scoped to that class and returns AsyncCompletedEventArgs. Callers would have to cast to reach Result, TS_ConnectionID or LACOLS_Response, so nobody else uses it.

I'm moving it into the shared static helpers next to Values and making it return TArgs. Each call now gets its own event, so the Reset juggling goes away, and the "the completed event was not raised" message stays. The call sites pass h => x.FooCompleted += h.Invoke, because a generic Action<object,TArgs> doesn't convert straight to the generated handler delegate. The using System.Threading lines become unused in the callers and can go. The existing async assertions stay the coverage.